The retail checkout receipt only counts entries of type "Tahsilat" as paid. A batch paid by card ("Kart tahsilatı") therefore shows a lower payment than was actually taken, along with a false remaining credit line. Card collections should count toward the paid amount just as cash collections do.

The receipt builder works out `paid` by summing the amounts of entries in the same group as the batch whose type is "Tahsilat" and that are not cancelled. It then prints the credit label whenever `grand - paid > 0`. Card payments are posted under the type "Kart tahsilatı", so they drop out of that sum. A fully card-paid sale then prints zero paid and the whole total as credit. The smallest fix is to accept both type strings in the same filter and keep the group and cancellation checks.

It is probably worth checking whether other code that totals collections by type also skips "Kart tahsilatı". A test should build a checkout batch with a card collection and assert that the paid figure includes it and that no credit line appears. A mixed cash and card batch should sum both, and a cancelled card entry should still be excluded.